The message popup's reward-confirmation panel and the collection popup's controllers get no engine-side setup when their prefabs are registered. As a result, confirming a received reward such as rubies, and opening the collection with its reward and stamp-card views, does not work reliably. A test currently has to locate the confirm panel through a global scene lookup. Both popups should come up fully wired whenever they are opened through the popup manager.

Right now the registration for "Prefabs/Popup/Popup (Message)" only holds MessagePopup on the prefab root. The child panel "Panel (ConfirmPopup)", which carries MessageConfirmPopup and a PopupTransition, is never held. The shell test gets at it with GameObject.Find, which depends on whatever happens to be live in the scene. The collection popup has no registration at all, so its controllers and the stickerPrefab's button value component are never set up.

For the message popup I am widening the registration into a block lambda. It finds the confirm panel by name under the prefab's transform and holds both MessageConfirmPopup and PopupTransition on it. The test sets OnCloseFinished on the PopupTransition, so that component has to be held too. Holding these at prefab registration follows the pattern the settings prefab already uses for its LanguagePopup child. Patching instances after they are opened would break that pattern. For "Popup (Collection)" I hold CollectionMainController, CollectionRewardController and CollectionStampCardController on the root. I also hold CollectionStampButtonValue on the "stickerPrefab" child. Transform.Find returns null if a child is renamed, so the following .gameObject access throws, which is acceptable because it fails loudly.

The test should open the message popup through LazyPopupManager with PopupName.Message. It should then find MessageConfirmPopup recursively under the returned object, open it with a reward string, check the "Label (Desc)" text, and count the close callbacks. That proves the held components come from the registered prefab and not from a stray scene object. The separate normal-stage work on the basket checker is unrelated to these two popups.